The launch code in ForceEverythingAtTheCameraOnDestroy is hard to follow because its locals have placeholder names. The overlap results are called array, and two different Vector3 values share the names vector and vector2. One is the per-body offset scaled by Radius. The other is the ballistic velocity. A third vector, in OnDestroy, is the flattened direction toward the camera. Anyone adjusting how debris flies at the camera has to trace each one by hand. The locals should have names that say what they hold, and the behaviour must stay exactly the same. Similar cleanup is happening in other files.

Today OnDestroy checks GameConfiguration.IsGameReallyRunning and Primed. If both hold, it takes the camera position minus the object position, zeroes y, normalizes the result and passes it to ForceRoutine through StaticCoroutine.Do. ForceRoutine runs three passes. Each pass calls Physics.OverlapSphere at origin with Radius and finds the Rigidbody above each collider. It skips null or kinematic bodies. For the rest it builds an offset from the body's position relative to origin, divided by Radius, with z forced to 1. It gets a launch velocity from Ballistics.CalculateLaunchVelocity toward eyeCenter, then rotates the offset onto that velocity's direction and scales it by the velocity's magnitude. Between passes it waits 0.01 seconds.

The only problem is readability. The locals array, vector and vector2 say nothing about their roles. The name vector is also reused in OnDestroy for a different quantity, so "vector" means two things in one file. I plan to rename them to colliders, spread, launchVelocity and toCamera. The comments already describe the offset as fanning bodies out, so spread fits. I am deliberately not restructuring anything else. The redundant rigidbody null check, the awkward negated condition, and the direction parameter that the shown code never seems to use could all be tidied. I leave them alone so the rename cannot alter the physics, and any behavioural cleanup can be judged separately.

The edge cases are about keeping every reference consistent. The collider passed to CalculateLaunchVelocity must still be colliders[j], not the rigidbody. The multiplication order, rotation times spread times magnitude, must stay unchanged, because it reads launchVelocity before reassigning it. Every name is a method-local, so nothing outside these two methods refers to them, and no other code needs to change for this file.

No new test is really needed. If one exists or is added, it should confirm that after destruction in a running game with Primed set, non-kinematic bodies within Radius receive the same velocities as before. The kinematic-skip behaviour is worth checking too, and it is the same as before.